The co-op test only covers the peer leaving by killing its process. It should also cover the normal path, where the other player pauses, chooses exit from the options screen and lands in his lobby. The remaining player should then get the disconnected dialog, and its exit should return him to the lobby.

Right now the CoopTests scenario has b leave with b.Quit(). That tears down the second copy, and we only check that the first copy shows "Disconnected/Message: The other player disconnected" and that its exit leads to the lobby. A hard process quit is not what a real player usually does. The ordinary way out is the pause menu's exit, and that path never gets tested. If leaving through the options fails to notify the peer, or leaves the leaver stuck, this test would not catch it.

I want to drive b through the real UI instead. First bTap "tap mUiManager.pausePressed". Then assert that the options screen shows "Options/levelNameText: The Co-op Arena", so we know we're really in the pause options. Then bTap "tap mUiManager.exitPressed" and wait with bothUntilBShows("Lobby/Progress") until b is back in his lobby. After that, the existing polling loop for Disconnected/Message and the dialog-exit assertions stay as they are. The test should pin down two things: the leaver actually reaches his lobby, and the stayer still gets the disconnect message within the existing 100-iteration poll.